The C# bindings expose parameter names that are just the lowercased type name glued onto "the". In `ModelData_PMISemanticAttributeVisitor`, every `Apply` overload takes something like `thePmiangleunitattribute` or `thePmisurfacetexturerequirementattribute`. These are hard to read and look odd in IntelliSense. Anyone calling with named arguments has to spell out these mangled forms. The wanted outcome is short, consistent parameter names that match the native API's naming style, such as one shared name for the attribute argument across all overloads. The public types, the method signatures' shapes and the behaviour stay as they are.

Right now each `Apply` overload in `ModelData_PMISemanticAttributeVisitor` names its single argument by prefixing "the" to a lowercased copy of the argument's type name. Examples are `thePmidatumrefcompartmentattribute` and `thePmimodifierwithvalueattribute`. The body does the same thing in every overload. It passes `swigCPtr` and `getCPtr` of the argument to the matching `EvdaRexCorePINVOKE.ModelData_PMISemanticAttributeVisitor_Apply__SWIG_n` entry, then rethrows any pending SWIG exception. None of that logic is in question. The only problem is the names.

The names look the way they do because the native declarations probably leave these parameters unnamed or fall back to a default. The generator then builds a name from the type. The sibling bindings show the same pattern: `theFiletexture` and `thePixmaptexture` in `ModelData_TextureVisitor`, `thePolyvertexset` in the `Cast` methods, and `theInt` for index arguments. So this is a systemic naming issue, and this file is one instance of it. The fix should give each parameter the name a person would choose for its role, following the project's `theXxx` convention. For this visitor that name is `theAttribute`. The other visitors get `theTexture` and `theComponent`, `Accept` methods get `theVisitor`, and integer index arguments get `theIndex`.

I could hand-edit the C# in place, or I could make the names come out right at the source. Hand edits would be lost the next time the bindings are regenerated. The durable route is probably to give the native parameters real names, or to add rename directives in the interface files, and then regenerate. Either way, the resulting C# for this file is the same fifteen overloads, `_SWIG_0` through `_SWIG_14`, each taking `theAttribute`. Using one identical name across all overloads is fine. C# resolves overloads by type, and the name only matters for named-argument calls and documentation.

The edge case worth thinking about is source compatibility. C# callers that use named arguments, such as `Apply(thePmirangeattribute: x)`, will stop compiling. Subclasses that override these virtual methods can keep their own parameter names. The compiler may warn about a mismatch, but it still compiles. Binary compatibility is unaffected, because parameter names are not part of the call signature and the P/Invoke entry points keep their names. I should also check whether a director or callback layer maps native calls back into these overrides by parameter name. I expect it goes by position, but I want to confirm that.

Other files need the same treatment, and several of them are in this batch. `ModelData_TextureVisitor`, `ModelData_PMIGraphicalElementComponentVisitor`, `ModelData_TextureSet.Accept`, `ModelData_PMIGraphicalElement.Accept`, `ModelData_PMIConverter.Convert` (whose second argument is still `arg1`), and the `Cast`, `Normal`, `UVCoordinate` and `NumberOfVertices` members of the poly-vertex classes all carry the same kind of generated name. Any samples or docs in the project that use named arguments with the old names will need a look too.

For tests, the behaviour should be pinned down rather than the names themselves. A visitor subclass overriding several `Apply` overloads should still be dispatched the correct overload when an attribute of each type is visited. A reflection-based check can assert that each `Apply` parameter on this class is named `theAttribute`, which guards against regeneration bringing back the mangled names.